The awakening window (UIAwakeSystem) no longer builds now that several shared signatures have changed type, such as the string-id and state arguments that other windows now pass as int. Three spots break: the two places that show the player's level beside a star's target level (the fourth-star odds text and the fifth-star text), and the check for whether the player has enough goods for a constellation upgrade. The window needs to compile again with its behaviour unchanged: the same level text and green/red colouring, and the same "items or experience" upgrade check.

The window builds the odds labels by formatting string 530839 with three values. Each value goes through Helper.SupremeLvOtherNum: the target level cast to uint, the main player's byLevel, and the target level again. It then colours the label green when byLevel is at least TargetLv and red otherwise. The constellation upgrade check casts MainPlayer.GetSameGoodsNum(UpCostGoodsIndex) to ulong and compares it with UpCostGoodsCount. If that fails, it falls back to comparing GetCurExp() with UpCostExp.

The breakage probably comes from a type shift in the shared player and data layer, the same one that makes other windows switch their GetString casts from uint to int and cast RoleState to int for ChangeState. byLevel is probably no longer implicitly convertible to uint, so passing it straight to SupremeLvOtherNum fails. UpCostGoodsCount is probably a signed type now. C# will not compare a ulong with a signed 64-bit value, because the operator choice is ambiguous. So the ulong cast that used to line up now gets in the way.

The smallest fix is to make each conversion explicit where the value is used. I cast byLevel to uint at both SupremeLvOtherNum call sites, matching the (uint) casts already on TargetLv beside them. I cast the goods count to long instead of ulong so both sides of the comparison are signed. I could instead change SupremeLvOtherNum to accept another type, or change the field types in the config. But those are shared and used well beyond this window, and the aim here is only to restore the build, not to redesign types. The colour comparisons, byLevel >= TargetLv, can stay as they are, since they already compile between numeric types.

For edge cases, a level is never negative, so the uint cast of byLevel keeps the value the player sees. A goods count comfortably fits in a long, so moving from ulong to long does not change the result for real inventories. The >= stays, so having exactly UpCostGoodsCount items still counts as enough, and the experience fallback is untouched. The other calls in this file that take string ids or states probably need a look too, in case any still pass a uint where int is now expected.

A test should first confirm the window compiles. Then it should pin the fourth- and fifth-star labels: a player at the target level gets green text showing the three level numbers, and one a level below gets red. For the upgrade check, an inventory holding exactly the cost count should count as enough, one short with enough experience should also pass, and one short on both should fail.